The article master class no longer builds against the current Folgeverarbeitung types and the document-loading API. Three spots fail. Duplicating raw-material surcharges (RohstoffZuschlag) does not compile. The alternative-article query names an enum member that no longer exists under that spelling. Loading a document header for a follow-up article position uses an outdated call. The class should compile again and behave exactly as before: same duplicated surcharges, same alternative-article query, same price lookup. Other modules depend on it, so this matters.

When the class copies its follow-up processing entries, it takes each RohstoffZuschlag and adds rzu.Duplizierung(this) to a temporary list. That list probably holds FolgeverarbeitungsObjekt items. Duplizierung probably returns a more general type now, so the add fails to compile. I could change Duplizierung's return type, but other callers may rely on that signature. An explicit cast to FolgeverarbeitungsObjekt at this one call is the smaller fix. It should never fail at runtime, because duplicating a surcharge should give back a follow-up processing object. Still, I need to check what Duplizierung actually returns.

GetAlternativArtikel builds its SQL from the integer value of FolgeverarbeitungsTyp.Alternativartikel. The enum member is now spelled AlternativArtikel, so I use that name. The class type Alternativartikel, used for the returned array, keeps its spelling. Since only the name changes, the integer in the eTyp filter, and so the query, should stay the same. I should confirm the numeric value did not move along with the rename.

For the incoming-invoice price, FolgeArtikelPosition is built from BelegController.BelegKopfLaden(belegID). That method now takes a second argument. I pass null, which probably means "no extra context". I need to look at what null does there, for example whether it falls back to the default connection, so the header loads as before. After that, fap.VKpreis still supplies the price, taken from the newest invoice position.

A test should check three things: a cloned article still carries copies of its raw-material surcharges, alternative articles come back for the right eTyp, and the price lookup still loads the document header.